The virtual-warehouse ASN detail lookup for returns (GetVirtualWhAsnDetail) filters on an order-type enum taken from the purchase-order namespace. ASN order types are now defined in the shared core enums, so this query no longer builds or matches correctly. It should filter normal-order virtual-warehouse ASNs against the shared order-type definition, as the other receipt queries do.

GetVirtualWhAsnDetail joins VirtualWhAsnDetail to VirtualWhAsn. It keeps rows where the supplier matches, the detail state is Collect, Grounding or QuaInspection, the ASN is not delivered, and the order type is normal. It then joins PurchaseOrderDetail where UnCreateReturnQty exceeds actualQty. The order-type check uses PO.PurchaseOrders.OrderType.Normal. Elsewhere in the receipt code, ASN order types are compared against CYVIVO.Core.Enums.OrderType, for example PurchaseArrival in the PO-create-ASN query. So VirtualWhAsn.OrderType is probably typed as the core enum, and comparing it to the PO enum either fails to compile or relies on a mismatched value.

I'll fully qualify the value as CYVIVO.Core.Enums.OrderType.Normal. A bare OrderType could be ambiguous while PO.PurchaseOrders is imported, and the PurchaseOrderDetail join already qualifies its type as PO.PurchaseOrders.PurchaseOrderDetail, which I leave as it is. I still need to confirm that Normal exists on the core enum with the intended meaning. A test should check that only normal-type, non-delivered ASNs for the given supplier in the three states come back, and that other order types are excluded.